The admin home screen info uses an oddly named key for the user count: it is singular (`UserCount`), while its neighbours are plural (`UsersLoggedOnCount`, `GroupsCount`). The key should be plural like the others, so that clients reading the home info see consistent names.

This provider builds the admin home screen list. It adds the application version and the cloud connection state, then a set of count entries, each taken from entitiesCountInfo. The user count goes in under UserAdminHomeInfoKey.UserCount. The count it reports comes from entitiesCountInfo.UsersCount, and the keys next to it are UsersLoggedOnCount and GroupsCount, so the singular key is the only one that breaks the pattern. I want to rename the enum member to UsersCount instead of adding a new member beside the old one, so there is a single canonical key.

Renaming the member means every reference to UserCount has to change too. That probably includes a REST model or serializer, the client code, and any tests that look up entries by this key. If the key is serialized by name, the JSON clients receive will change, so I still need to check how UserAdminHomeInfoKey is written out. A test should confirm that the home info contains a UsersCount entry whose value is the users count from entitiesCountInfo.